The load-group circuit-breaker view model no longer fits the current shared enumerations. Members it relies on, such as the invalid calculation status, the disconnecting-switch load kind, the MCCB protection type, the IEC standard spelling and the lying-A mounting position, now go by different names, or their meaning has moved. The view model must work against the current definitions again. The early return when no calculation should happen and the choice of which result to select must keep their behaviour. Device selection must keep asking for the same kind of breaker: a 3VA-type device, switching a disconnecting load, under IEC, mounted horizontally.

Two places in this view model read the device status. One uses it to skip the automatic calculation, returning early when no article exists or the status is invalid. The other uses it to decide whether to keep the existing article's result when the list is refilled. Both compare against CalculationResultType.Invalid. The device-filter arguments built for the selection hard-code KindOfLoad.DisconnetingSwitch, ShortCircuitProtectionDeviceType.MCCB, NetStandard.Iec and MountingPosition.LyingPositionA. The shared enumerations have probably been renamed and regrouped, so these references point at names that are gone or now mean something else. The sibling view models are being moved to the new names as well: the main-switch types become Iec3LD3, Iec3VA and similar, and NeedsRecalculation becomes Pending.

I map each old member to the new one with the same meaning rather than the closest-sounding name. The invalid status becomes CalculationResultType.Error. A disconnecting switch in IEC terms is utilisation category AC22a. The moulded-case breaker this product selects is the 3VA, so SystemProtector_3VA. The standard becomes NetStandard.IEC, and the lying position becomes MountingPosition.Horizontal. I considered Pending for the status because the main-switch code uses it, but that one replaced a recalculation flag, not an invalid state. So Error is the right counterpart here. Both status checks must use the same value, or the guard and the selection logic would disagree about when an article is still valid.

Other callers of these enums, and any persisted values, probably still need a look, since stored data may carry the old members. A test should pin two things. First, an Error status suppresses the automatic calculation and prevents the existing article from being reselected. Second, the arguments passed to SelectDevice carry AC22a, SystemProtector_3VA, three poles, IEC and Horizontal, together with the rated current and short-circuit values.